The two-button bar used on many forms exposes its OK/save, cancel and close buttons under inconsistent names. Depending on the form, code refers to btnAbbruch, btnSpeichern, SaveButton, OkButton, CancelButton, ButtonOk, CloseButton and so on. The button control is being standardized on btnOK, btnCancel and btnClose. Every form that reaches into it, including the PSA inspection form, must use those names and keep compiling and behaving as before.

In frmPSApruefung the code reaches into ButtonsControlProperty in three places. At load it wires Me.CancelButton to btnAbbruch so that Esc closes the window. In the interval validation it bails out early when btnAbbruch has focus, so an invalid interval never blocks a cancel. Before switching the selection it checks whether btnSpeichern is enabled, and only then asks whether to save the changes. Once the button control uses btnOK, btnCancel and btnClose as its only names, those old references no longer resolve. The mapping is clear: btnAbbruch plays the cancel role and becomes btnCancel, and btnSpeichern is the save/confirm button and becomes btnOK.

I rename the references rather than keep old-name aliases on the control. The other forms (frmArbeitsmittelpruefung, frmGefahrstoff, frmPruefgBp, PsaForm) are moving to the same three names, and aliases would keep the inconsistency alive. Each call site keeps its meaning. The Esc mapping, the focus-based skip of validation, and the "save only if saving is possible" prompt behave as they do today. I still need to search the project for any remaining old member names. A check should confirm three things on this form: Esc still closes it, cancelling with an invalid interval shows no message, and the save prompt appears only when the OK button is enabled.